The in-game victory screen still relies on Windows Forms to set the mouse cursor and imports XNA GamerServices, so it does not build or run on the framework the game is moving to. It should build there and keep its current cursor and fade behaviour.

Today `RenderVictoryScreen` resets the cursor on every render. It looks up the window's WinForms control from `aMain.Window.Handle` and assigns `aMain.c_[0]`. That ties the screen to Windows and to a handle-based window, and the GamerServices using is no longer needed. I'll switch to `Mouse.SetCursor(aMain.c_[0])` and drop the import, matching the defeat screen and the pause menu.

This only works if `aMain.c_` holds framework cursor objects rather than WinForms cursors. I still need to check that elsewhere. Setting the cursor each frame should still be harmless.

In the stats fade loop, the check `LIT != n` decides which entries fade out by 5 per step. I believe the displayed-stats index lives in `StatsDisplayed`, so the comparison should use that field. I'll confirm `LIT` is stale before changing it.

A test should pin down two things: the victory screen shows cursor 0, and only entries other than the displayed one lose alpha, never going below zero.